A type argument given to a named reference, such as the `int` in `List<int>`, is stored in the reference's type-argument list but is not part of the element tree. It gets no parent and is not one of the reference's detail nodes. As a result, code that walks, copies or maps an element's children misses it. The most visible case is cloning a generic type reference for generated code and then adjusting its type arguments. Type arguments should be real detail nodes of the reference that owns them.

In `ReferenceExpressionBase`, adding a type argument creates the `TypeArguments` collection if it is null and appends the argument to it. It does nothing else, so the tree does not own the argument. Newer code depends on the tree. One example is a helper that finds the clone of a node by looking up its index in the source's `DetailNodes` (or `Nodes`) and reading the same index in the clone. If the node is not there, the helper falls back to cloning it on its own. Another example clones a type reference and simplifies built-in names, including those of its type arguments. For that to act on the clone's own arguments rather than shared or loose copies, the arguments probably need to travel with the detail nodes during cloning.

The fix I want is small: when a type argument is added, also register it with `AddDetailNode`. I keep the `TypeArguments` collection as the typed view callers already use. I considered wiring the type arguments into the clone routine as a special case. Making them detail nodes is more general, because every walk or copy over detail nodes then sees them without extra code. I need to check whether anything already iterates detail nodes and might now see each type argument twice alongside `TypeArguments`. I also need to check whether cloning rebuilds `TypeArguments` from the cloned detail nodes.

To extend these types from the new files (extension members, extra properties), `ExpressionWithArguments`, `ReferenceExpressionBase`, `MethodReferenceExpression` and `TypeReferenceExpression` become partial. Tests should pin down four things:
- An added type argument appears in `DetailNodes` with the reference as its parent.
- A cloned generic reference has type arguments that are distinct objects at the same positions.
- Simplifying a clone leaves the original's arguments untouched.
- A reference without type arguments still has a null `TypeArguments` collection.